After a collection is saved on the cheque/note screen and the user agrees to print the receipt, the receipt cannot read the note row it needs. It should print with the saved note's details, and the notes list should still be current once the panel closes.

Right now the save handler ends the binding edit, pushes the changes with TBLCEKSENETTableAdapter.Update, calls AcceptChanges, and then refills PocketDataSet.TBLCEKSENET straight away, before asking "Makbuz Yazdırılsın Mı?". The receipt branch then reads the note row. The refill has already taken that row out of the table, so the receipt has nothing to read. The fix is about ordering. I keep the update and AcceptChanges where they are, leave the table alone while the receipt code runs, and refill just before pnltahsilat is hidden. I could have held on to the row's values before the refill, but that would mean touching the receipt code. Moving the one call is smaller.

The refill has to be on the path both answers take, so I put it after the End If. That way the grid is up to date whether the user says yes or no. Separately, Mono's DataGrid rejects position changes before its window handle exists. The load event forces those handles, which is probably why the fills there depend on it. A test should save a note, answer yes, and check that the receipt carries the note's fields. It should also answer no and check that the grid shows the new row.